In the scripted coroutines that drive the player through a door, the local that holds `doorScript.doorOpen` during the animation is called `transOrigine`. The name is unclear and does not say what it holds. Like the other vague locals in `PlayManagment` being renamed alongside it, it should get a descriptive name so the save-and-restore of the door reference reads plainly. Behaviour must not change.

There are two coroutines that each copy `doorScript.doorOpen` into a local `transOrigine` before the `MainHero._IsCarControll` branch. Each loops with `WaitForSeconds(0.03f)` and then assigns the local back to `doorScript.doorOpen` before restoring the player's `startPos` and `startRot`. The comment above the first copy already explains the purpose: the door reference is saved and written back once the animation finishes. The name `transOrigine` hides this. I'll call it `savedDoorOpen`, which names both the field it comes from and its role as a saved value, so it fits the comment.

This is a pure rename. Both the declaration and the write-back in each coroutine have to change together, or the build breaks. Each local is scoped to its own coroutine, so using the same name in both causes no clash. The other partial-class files get matching renames (`carObject`, `heroPosition`/`heroRotation`, `eventName`/`eventData`). The analytics event key and dictionary keys stay as they are. No runtime behaviour changes, so there is nothing new to test beyond checking that it compiles and that the door reference is still restored after both sequences.